In the genres window (géneros), the toolbar buttons for recover, new, search, delete and exit may not show properly. They can be hidden, lack their caption, or overlap one another, so the window is hard to use. The aceptar/cancelar panel should stay hidden until the user starts editing and should then appear. This must hold when the window takes its size from the station's screen setting.

The existing genre tests drive the form through its controls, for example clicking cmdAceptar and checking the stored tienda. None of them check whether the window can actually be used. I want a test that reproduces the real startup condition. Startup creates a Pantallas row for the station, and the form sizes itself from that row, so the test inserts a row with disco 'C1' before opening the form. Under that sizing, the five toolbar buttons (cmdRecuperar, cmdNuevo, cmdBuscar, cmdEliminar, cmd_Salir) must each be visible, have non-empty Text, and have Bounds that intersect none of the others.

Before editing starts, the fm_boton panel must be hidden. After cmdNuevo is clicked, cmdAceptar must be visible. The form-side fix for whatever layout breaks under the screen-based size probably lives in the genre form itself, and I still need to check how that form positions its buttons when it is resized. Alongside this, frmPrincipal now places bt_aceptar and bt_cancelar over the bounds of cmdsalir and cmdeliminar, and a providers test asserts that they stay inside their parent's client area. That is the same idea: the buttons must be both visible and clickable, not merely have Visible set to true.